The excavator boss can stay in charge-speed mode after its charge is cut short, either when the fight is put on hold or when it drops into its rest state. It then moves too fast after resuming. Separately, FixedUpdate throws if the boss has no audio source attached. Each rest or hold should start the boss from normal movement, and a missing audio source should not cause errors.

In the hold branch, the code calls StopCoroutine("chargeRoutine") and resets speedInc to 1.5f. It does not clear chargeSpeedEnabled. The rest routine sets myBehaviour to REST, zeroes stamina and stops the exhaust, but it leaves chargeSpeedEnabled and chargeSpeed as they were. So when the coroutine is killed partway through, its own cleanup probably never runs. Whatever movement code reads those fields then keeps applying the charge multiplier. I'll clear chargeSpeedEnabled in both places, and in rest I'll also put chargeSpeed back to 1f, which I take to be the neutral multiplier. Resetting at these two exit points is simpler than making the coroutine clean up after itself, because StopCoroutine gives it no chance to. I still need to check that the charge start sets both fields fresh each time.

FixedUpdate writes myAudioSource.volume with no guard, so a boss without an AudioSource throws every physics tick. I'll wrap that write in a null check and leave the speed clamping below it unchanged.

A test should stop a charge midway through the hold path and through rest. It should then assert that chargeSpeedEnabled is false and, after rest, that chargeSpeed is 1. It should also check that FixedUpdate runs without errors when myAudioSource is null.